The Messanlage interface code passes bare numbers to the host in several places. The interface version is hard-coded as 16.0, wait-window actions are plain integers such as 13 and 2, and the property query switches on raw IDs like 150–159, 200, 201 and 250. Nobody can tell what these mean without the host's documentation. The same values appear again in sibling driver files, so they can drift apart. I want every one of these host-protocol values written by its meaning and taken from one shared place. Behaviour toward the host must stay exactly the same.

Right now this file reports the interface version as literal 16 and 0. Before the automatic probe detection it opens the wait window with action 13, and it closes it with action 2 in the finally block, so the window is closed on every exit. The property query is a switch over numeric IDs. Only 153 reports vorhanden = true, and every other listed ID, along with the default, reports false. Each of these numbers is a code the host interprets. Nothing in this file says which action or property a number stands for, so a reader has to look them up elsewhere.

The project already has a Konstanten class that the sibling files use for values like tyFehler and tyWarnung. The cleanest fix is to name each of these host codes there and reference them everywhere. I considered a local enum or private constants in this file. I rejected both, because the same codes turn up in the other driver classes: the version assignment, the wait-window progress calls with action 8, and the message-window calls with function ID 40 and a button set. One definition keeps them from drifting apart. Plain int constants also let the switch keep using case labels without casts.

The risk is in the mapping. Each named constant must carry exactly the value it replaces. Schnittstellehauptversion is 16 and Schnittstelleunterversion is 0. The show-text-with-percent action is 13 and the hide action is 2. In the switch, egLeseMesswerteDirekt must be 153, the only property that stays true. If any constant is off by one, a case label could collide with another and fail to compile. Worse, it could quietly move the one true answer to a different property. The DLL version numbers and date are not host protocol codes, so they stay literal.

The other files need the same treatment: the percent-setting calls during probe detection, the message-window calls in the init path, and the raw-value input type set to 24. A test should pin the observable contract. It should check that the reported interface version is 16.0 and that the wait-window callback receives 13 and then 2 around detection, even when detection fails or throws. It should also check that the property query returns true for ID 153 and false for every other listed ID and for an unknown one.